The main window is still named PELREVIKForm, which does not match the AAEP name used elsewhere in the project. The field holding soil properties from the weather site uses a lowercase soilprops type, and other code now expects SoilProps. Both names need to agree with the rest of the code so the project builds and reads consistently.

In namespace WindowsFormsApplication1 the main form is declared as the partial class PELREVIKForm with a matching constructor that calls InitializeComponent. It also keeps a soilpropsfromweather field typed as soilprops. The AAEPForm in namespace ALVEREX already uses the name AAEPForm and a SoilProps field for the same purpose, so this form should follow it. If the soil type is now spelled SoilProps, the old lowercase reference will no longer resolve. I am renaming the class and its constructor rather than adding an alias or subclass, because another name for the same form only keeps the confusion going.

Since the class is partial, its designer half must get the same new name or the two halves will become separate classes. Anything that does new PELREVIKForm, probably Program.Main and any casts of the owner form, also needs a look. I need to check that no two AAEPForm declarations end up sharing one namespace. A build check should confirm the form compiles and opens with the SoilProps field set up as before.